The drive-saving code carries explicit conversions that do nothing: the drive capacity and free-space values are cast to the type they already have, and the drive LocalID comparison casts both sides to string. These add noise and likely raise redundant-cast warnings in the IDE or analyzers. I'd like the code cleaned up so it reads plainly, with behaviour unchanged.

Right now, in the loop that fills pClientDevice.Drives and in the single-drive path that fills deviceData.Drives, the code reads n64DriveCapacity and n64DriveFreeSpace from the device record, casts each to ulong, and stores its ToString() in pDrives.capacity and pDrives.freespace. Further down, the duplicate check casts both the existing Drive's LocalID and pDrives.LocalID to string before comparing them with ==, then removes the match. If these arrays are already ulong, and they probably are given the n64 naming, the casts are identity conversions. Dropping them is only valid if that is true. If the arrays were long, a long-to-ulong conversion has to be explicit and the code would stop compiling, so the build will show it right away. Likewise, if LocalID is declared as string, the casts change nothing. I need to confirm that in the Drive type.

The LocalID comparison needs the closest look. If LocalID were typed as object, the string casts would be what makes == compare values, and removing them would quietly switch to reference comparison. So I'll check the declaration before touching that line. Beyond that check, nothing else has to change. A small test should add a drive, then add another with the same LocalID and confirm the old entry is replaced. It should also check that a large capacity value still becomes the same string.